In HallowedPool's patch setup, the local variable holding the optional UniquePickup overload of PickupDropletController.CreatePickupDroplet is called "earlyTower". The name has nothing to do with what it holds, so anyone maintaining the patch list is misled. It should be renamed to describe the overload. Behaviour must stay exactly the same.

Right now the code looks up the CreatePickupDroplet overload that takes a UniquePickup and two Vector3s through ReflectionTools.Method. It stores the result in a variable named earlyTower and, if the result is not null, patches it with the FilterEarlyDroplet prefix at Priority.First. The comment above the lookup explains why it runs first and that the overload may be absent. The name earlyTower fits neither part of that. It reads as if it refers to some tower feature, which makes the null check and the patch call harder to follow. I'm renaming the variable to uniquePickupDroplet so it names the overload it holds.

I'm only renaming the variable. The prefix is still the earlyDroplet HarmonyMethod, the null guard stays for builds without the overload, and the CreatePickupInfo overload is still patched through the Patch helper as before. Those stay untouched. Because the variable is local and used only in the next line, nothing else needs to change. No new test is needed. Existing checks that the early prefix is applied when the overload exists and skipped when it doesn't should still pass.